When the activity starts without a view model, pressing the back button crashes with a null reference. It should behave like being on the first page and show the close-app confirmation, so users can always leave cleanly. Refresh is a separate issue and is out of scope here.

When the view model is null, the setup code skips creating Pager and slideMenu, so both stay null. The comment there already warns that Refresh and BackOnClick still dereference Pager. BackOnClick first handles the slide menu. Its opening condition is outside the hunk, so I need to check that it guards slideMenu for null before reaching the Pager branch. If it does not, that guard needs fixing too. The next branch calls Pager.GetCurrentPage(), and with a null Pager that throws.

The simplest fix is to treat a missing Pager as being on page 0 and show the close-app alert through the same path. I prefer this over returning early, because back should still let the user exit. I will also update the comment so it mentions only Refresh. A test should open the screen without a view model, press back and expect the close alert with no exception.